The data-type mismatch check that compares query result columns with dataset columns builds its error message in a roundabout way, through a throwaway object array handed to string.Format. This is cleanup for readability: the code should read directly, and the thrown message must stay exactly the same.

Right now, when dtOrigen.Columns[unc].DataType differs from dcc[j].DataType, the code creates an object[] named obj. It holds the source column name, the destination column name, destino.DataSetName and the two data types. It then passes that array to string.Format with the Spanish template, whose placeholders go from {0} to {4}, and throws an Exception. The array adds nothing, because string.Format already takes a params array. Passing the five values straight in produces the same call and the same text, and it drops a local that only adds noise. The same kind of tidying is going on elsewhere, such as removing extra parentheses in case labels.

The risk is placeholder order. The five arguments must stay in the same order so that {3} and {4} still get the data types and {0} to {2} still get the names. I'm leaving the template text alone, including its wording. A test should force a type mismatch between a source column and a dataset column and check the full exception message, to confirm the behaviour has not changed.